The file 7.3 fingerprint result's nested "fingerprint-info" element is typed by a name that probably collides with a same-named class from the annotations area, so the type it resolves to is ambiguous or wrong. It should map cleanly to a file-specific fingerprint info class, leaving the XML unchanged.

Right now Fingerprint in the File73 namespace stores its payload in a FingerprintInfo field and exposes it through a required FingerprintInfo property bound to the "fingerprint-info" element. The file also imports GaldaLor.Ontapi.Info.Annotations. I expect that namespace carries its own FingerprintInfo, so the bare name is ambiguous or silently picks the wrong class. That would break the build, or the serializer would fill the wrong shape. The same kind of clash is being fixed elsewhere, where the vfiler calls spell out GaldaLor.Ontapi.Filer.Vfiler.AuthenticationInfo in full.

I could fully qualify the type here too. But a distinct file-specific class name, FileFingerprintInfo, reads better for callers, so I'll use that and drop the annotations import. I still need to check that nothing else in this file depends on that import. The property name, the XmlElement name and the Required attribute all stay the same, so the wire format and validation don't change. A test should deserialize a fingerprint response and confirm that the nested "fingerprint-info" lands in the file type with its fields filled.